The always-present scene singleton repeats its own scene lookup and caching instead of sharing them with the existing BSingleton. I want one lookup behaviour for both kinds, so they cannot drift apart. The only added behaviour should be creating the holder object when none exists.

Today Singleton<T> is a plain MonoBehaviour with its own static _instance. Instance runs FindObjectOfType when that field is null and adds a new GameObject named after T if nothing turns up. That repeats the find-in-scene job BSingleton<T> already does, according to the doc wording "as BSingleton does". I'll derive Singleton<T> from BSingleton<T> and hide Instance with a `new` static property. It asks BSingleton<T>.Instance first and creates the holder only when that returns null. I'm not keeping a second cache here, because two static fields could disagree after the object is destroyed.

The creation path now depends on how BSingleton handles a destroyed or missing object. I still need to check that its Instance re-searches the scene once its cached reference reads as null, and that it picks up the holder just created. Otherwise each read would build yet another object. Because the property is hidden and not overridden, code that reads BSingleton<T>.Instance directly never creates anything.

A test should pin down three things. Two reads return the same component. A component already in the scene is returned without creating one. Destroying the object and reading again yields exactly one fresh holder named after T.